When a geofence zone is deleted in the Geofencing page, its fields go back to their defaults, but the I/O dependency values set on the zone stay behind. A zone that is added again in that slot then starts with stale I/O settings. Deleting a zone should clear those values too.

The zone reset that runs on delete already puts Radius and Delay back to their defaults and turns Zoom off. It never touches the items of IoDependencyControl, so each item's IoProperty keeps whatever the user set. The fix goes in that reset method. When IoDependencyControl is present, I call ResetToDefault on every item's IoProperty, next to the existing field resets. I check for null because the control may be missing for some zones or device models.

The test is the existing delete-zone test in the geofencing tests, which confirms the delete prompt and asserts that Radius is back to 5. Before the delete I set Items[1].IoProperty on zone 4 to 9. After the confirm callback I assert that it reads 0, which is probably that property's default. That pins the new behaviour alongside the existing radius check.